The agent code uses fully qualified names where shorter ones would resolve, such as Microsoft.Extensions.Hosting.Host and Transitions.Transition. Some files also keep using directives they no longer need. This makes the code noisier than it has to be. The cleanup should leave behaviour unchanged.

In the service host, RunAsync builds the host with Microsoft.Extensions.Hosting.Host.CreateApplicationBuilder(). AgentBackgroundService derives from Microsoft.Extensions.Hosting.BackgroundService. Session calls Transitions.Transition.Resolve even though Quavimex.Agent.Transitions is already imported there. Session also imports System and Microsoft.Win32, and another file imports System.Linq. Those imports are probably covered by implicit global usings or not used at all. I want the short forms Host and BackgroundService, and plain Transition.Resolve. These names only resolve if the hosting namespace is in scope, so I need to confirm there is a using or global using for Microsoft.Extensions.Hosting before I trust the short names.

One risk is ambiguity. Host or BackgroundService could collide with a type of the same name in Quavimex.Agent or in an imported namespace. If that happens, the compiler either picks the wrong type or reports an error. A clean build is the real check, and there is no behaviour change for a test to pin down. I also need to confirm that nothing in Session still relies on Microsoft.Win32 directly, for example Registry, rather than going through Winlogon.